The PopulateDrainAreaforDL command cannot run in the test harness. The current test only confirms that it stops with "The geoprocessing tool MakeFeatureLayer_management is not available here", so none of its real behaviour is checked. It should run to its "Populate DrainArea for Drainage Line successfully completed." message. Each catchment should get DRAINAREA equal to its own area, plus the area of the adjoint catchment that shares its GRIDID. Each drainage line should then get its catchment's value. Without this, a regression in the drain-area logic would go unnoticed.

Today the command builds geoprocessing calls for MakeFeatureLayer, AddIndex, AddJoin and the calculations. It addresses each dataset by joining a layer's TargetLocation, a hard-coded "\", and the layer name. The comment in the command says the layer name must equal the feature class name because of this addressing. In the test session no MakeFeatureLayer tool is available, so the test stops there. Once the session can run these tools, a literal backslash probably breaks path resolution wherever the path separator differs, so the dataset would not be found. I will build every one of these paths with IO.Path.DirectorySeparatorChar. That is the smallest change that keeps the "location plus name" addressing the rest of the command depends on. Rewriting the command to avoid paths would touch far more code.

The test needs three layers. Catchment has HYDROID, GRIDID and DRAINAREA. AdjointCatchment has GRIDID. DrainageLine has HYDROID and DRAINID. Catchment 1 is a 10-unit square with GRIDID 11, and no adjoint catchment shares that GRIDID, so its DRAINAREA should be 100. Catchment 2 is a 20-unit square with GRIDID 12. The adjoint polygon carries GRIDID 12 and is a 30-unit square, so catchment 2 should get 400 + 900 = 1300.

This pins down that the KEEP_COMMON join changes only catchments whose GRIDID appears in AdjointCatchment. Three drainage lines point to DRAINIDs 1, 2 and 3. The third has no catchment, so its DRAINAREA must stay DBNull rather than become zero. The test also asserts the success message. The session stubs that back the geoprocessing tools probably still need a look to confirm they honour joins and field calculations.